In the riddle-loading code, the loop that lays out the current riddle word letter by letter uses the vague names `temp` and `t`, so it is hard to tell what the loop is handling. The names should say plainly that it walks over the riddle word and each letter in it. Layout, image choice and counting must behave exactly as they do now.

Right now `sortedList[currentIndexOfWord]` goes into a local called `temp`, and the outer foreach walks its characters as `t`. For each character the loop scans `dictionary.cytetorLanguage.CytetorKeyDictionary`, compares `element.Value.Content` with the uppercased character, increments `count`, builds a riddle element, and chooses `SpecialImageName` over `ImageName` when `isCzech` is true and `Activities.CzechSpecialKeys.SpecialAlphaKeys` contains that uppercased character. Nothing is broken. The only problem is that `temp` and `t` tell a reader nothing about what they hold.

I will rename `temp` to `word` and `t` to `letter`. Every use of `t` has to change with it, including the `ContainsValue` call in the Czech image-name check, or the code will not compile. I will not restructure the loop or hoist the repeated `ToString().ToUpper()`, because this is meant to be a pure rename. Both names are locals in the block around the loop, so I should check they don't collide with a field or another local in scope. Behaviour does not change, so a new test adds little. If there are existing riddle tests, they should still pass: same element count, same positions and same sprites for Czech special letters.